After a player logs in successfully, the front end never registers the device for push messages, so the server cannot reach that player with notifications. After each successful log-in, and before the purchase manager and main menu start, the device should be registered for push.

Today, when UserNameLoginCommand returns Success, FrontEndCommand clears loginError, creates PurchaseManager, starts its Init coroutine and runs TopMainMenuCommand. Nothing registers the device for push messages at that point. Registration needs an authenticated session, so it has to happen after the Success check and not earlier in the flow. I am adding a command for it that follows the same pattern as the login: create it with this as owner, yield on RunAndWait inside StartCoroutine, then Destroy it. That keeps ordering deterministic, unlike launching it fire-and-forget the way PurchaseManager.Init is started.

The open question is failure. I do not read a Result from the token command, so a failed or absent token should not block the menu. The command itself must finish even when the platform gives no token, or the front end hangs. I also update the class summary. A test should check that token registration completes before PurchaseManager is created, and that a refused log-in never triggers it.